When serializing or deserializing the VIP list fails, the data file stays open. Later saves or loads in the same server process can then hit locked or half-written files. The VIP data save and load, and the same kind of persistence for other server data, should release their file handles on every path, including when an error occurs.

Right now saveVIPData opens VIPData.dat with FileMode.OpenOrCreate and hands the stream to BinaryFormatter.Serialize. The load path opens it read-only and calls Deserialize, casting the result to List<VIPData>. Each path closes the stream with an explicit fs.Close() on the next line. If Serialize or Deserialize throws, for example because the file is corrupt or a type does not match, Close never runs. The handle stays open until finalization, which can block the next attempt.

Putting each FileStream in a using block makes disposal happen on both normal and exceptional exits. I prefer this to try/finally because it is shorter and fits the pattern. The monster wave, lobby and item data code has the same flaw, so I'm fixing those the same way. The in-game item save still calls Close before File.Delete inside the block, and disposing a stream that is already closed is harmless. A test should check that after a forced deserialize failure the file can be reopened for writing.